The download command helper is called FtpDownload, but the flashing step actually transfers images over TFTP. The name misleads anyone reading the boot-mode download script. The download wait constants are also misspelled "DOWMLOAD", and the byte literals carry casts they don't need. The wanted outcome is names that match the protocol and correct spelling, with no change in behaviour.

TerminalCommand exposes FtpDownload, which builds the byte sequence sent at OpState.AtBootMode. Judging by its own comment, that sequence makes each image go to RAM at 0x80000000 and then be erased and written. The transfer it triggers is TFTP, so I'm renaming the method to TftpDownload. I'm keeping a plain rename rather than adding a wrapper or an alias, because the only caller I know of is the download script, and one name is clearer. I still need to search the rest of the project for other FtpDownload callers and update them. While I'm in here, I'm dropping the redundant (byte) casts in Enter and Space. The constants 13 and 32 already fit in a byte, so the emitted bytes stay identical.

In the script, WAIT_DOWMLOAD_HINT and WAIT_DOWMLOAD_FINISH become WAIT_DOWNLOAD_HINT and WAIT_DOWNLOAD_FINISH. Their values (20000 and 240000) and the >= timeout checks don't change. A test should confirm that TftpDownload returns the same bytes the old method did, and that Enter and Space still yield single bytes 13 and 32.